Inserting a context barcode from the tree into a selected table in the report generator crashes with a null reference. The method looks the table up as the wrong field type. Inserting a barcode into a table should work, and it should open the code-list panel when the table had no code list before.

In InsertContextBarcodeFromTreeInTable, the field is fetched with Structure.GetFieldByID(tableSelected.ID, ReportField.eFieldType.TextFrame) and then cast with "as TableField". The comment already says that when the lookup does not return a TableField, field is null and the next line, which reads field.CodeListLoop, throws. Asking for a TextFrame by a table's ID probably never yields a TableField, so the cast fails. The fix is to ask for ReportField.eFieldType.Table, which matches the cast. I could instead guard against null, but that would only hide the wrong lookup and skip the insert without a word. I also update the comment so it describes the Table lookup.

The wasLoopable check keeps its role: it is read before InsertBarcode, so the panel opens only when CodeListLoop was null before this insert. A test should insert into a table with no code list and check that no exception is thrown and the panel opens. A second case should use a table that already has a code list and check that the panel does not open again.